Event rewards of the coin type come out wrong when the event's reward parameter is fractional: the fraction seems to be dropped before the multiply. Separately, when the guide moves to a step for a different UI, the UI opened for the previous step never closes. Both should behave correctly.

In CEventUI, the coin reward casts CurEventData.RewardParam to long first and only then multiplies by TotalRevenues and the player's PlayerCoinMagnification. If RewardParam is a fractional multiplier, which I infer from the symptom, a value like 0.5 becomes 0 and 1.5 becomes 1, so the reward is wrong. I want to multiply TotalRevenues by RewardParam first, cast that product to long, and then apply the magnification. That keeps the fraction and still truncates only once. A test should check that a fractional RewardParam gives the truncated product and not zero.

In CGuideUI the cleanup sets CurGameUI to null just before a condition that needs CurGameUI != null. So CloseUI() can never run, and the old UI stays open when CurUIEnum differs from CurGuideData.UIEnum. Clearing the reference after the close check fixes this, and the other guards stay as they are. I would test by moving from a step on one UI to a step on another and checking that the first UI closes.